The live view code contains misspelled identifiers. The palette field for the defect overlay bitmap repeats the word "Bitmap" in its name. The parameter in SetBookmarksVisibility that hides the web displacement indicator is spelled "Discplacement". These names make the code harder to read and search, and the typo spreads to anything written against them. I want them corrected so the names read cleanly. The change should be a pure rename: visibility of the bookmarks, the web movement indicator, and the overlay rendering must all behave exactly as they do now.

The class keeps a private BitmapPalette field named defectOverlayBitmapBitmapPalette. It is built in the constructor from a 256-entry color list, 255 fully transparent entries followed by red. It is used when creating the Indexed8 overlay bitmap sized to StrobeImageWritableBitmap. The doubled "Bitmap" looks like an accidental repeat. SetBookmarksVisibility takes a bool named hideWebDiscplacementIndicator, and when it is true Rectangle_WebMovement is set to Hidden. "Discplacement" is simply a misspelling of "displacement".

I'm renaming the field to defectOverlayBitmapPalette and the parameter to hideWebDisplacementIndicator. The field is private, so its rename only needs to cover the constructor assignment and the bitmap creation site in this file. I'll also search the file for any other uses before finishing. The parameter is the riskier one. Callers that pass it positionally are unaffected. Any caller that uses the named-argument form hideWebDiscplacementIndicator: would stop compiling, so I need to search the project for that spelling and update it. The same search should catch XML doc comments or other places that copied the typo. I'm leaving the local defectOverlayBitmapColorPalette alone because its name is already accurate.

Nothing about behavior changes, so no new test logic is needed. The build is the main check, because it catches missed references to the renamed field or any named-argument call sites. If tests exist for SetBookmarksVisibility, they should still confirm that passing true hides Rectangle_WebMovement. They should also confirm that the overlay bitmap still gets the transparent-plus-red palette.